The About-dialog tests hand each dialog to a callback that is meant to close it. If that callback fails to close it, the tests only run down the about-box's own behaviour and give no clear signal. The tests should fail plainly whenever a handed window stays open.

Today `Answering` runs the action while a 50 ms timer answers the windows it opens. It opens file dialogs, presses the first button on message boxes, and passes any other modal window to `other`. Nothing checks that `other` actually closed that window. If the About dialog ignores its click, the next tick simply hands the same window to `other` again. The test in JobTests, which raises `OnClick` on `VersionLabel`, then never proves the click closes anything.

The plan is to have `Answering` remember the window it passed to `other`. If that same window is still there on a later tick, it adds "left open" to the captions and cancels the dialog so the run ends. The test then asserts that the returned captions are exactly `{""}`, the one untitled About window. I chose this over a timeout or an exception inside the timer handler because it fits the existing return value. The RuleTests case that cycles link, key and mouse closers per language gets the same assertion.